The menu tests miss three behaviours. A click on an open Options panel should stay with the panel and not reach the 3D menu button behind it. Keyboard navigation should move focus to the first menu entry and activate it. On the world map, running and jumping should leave the game unpaused, while Escape pauses it. Without these checks, regressions in input handling go unnoticed.

The Options test today only opens the panel and destroys it. Nothing shows that a click landing on the panel, over the 3D "Intro" button at 640, 485, stays with the panel. The scene composition gives panels a screen-wide background GUITexture for exactly this, so I click there, step, and assert the loaded level is still "menu". The map test stops once "Atlas map" loads. The HUD's "II" pause button is composed with an empty focus rect so it takes no keys. So after "d" and "z", Time.timeScale must still be 1, and after Escape it must be 0. That pins down that a key press like "z" never activates the pause button.

Keyboard navigation in the menu needs an Input_Relay in the menu scene, which the composition now adds to the masks object. The new test waits five steps for the menu's first focus, then presses "d" and "z". "Play" should then open SaveMenu(Clone). I assert on that object and not on internal focus state, because that is what a user sees.